The new-game test no longer matches the novice-guide panel. It clicks the dialog box, hero choice, name input and starter confirm at flat paths under the guide, but those controls now sit in nested dialog and choice groups. It also only ever takes the default starter.

The test should play the guide through the panel's real layout, pick a starter other than the default, and check what a player actually sees. That means the tip refusing a 7-letter name, the loading screen finishing and hiding, the sister placed near the hero, and the movement tutorial shown after a new game but not after loading a save.

Right now the helpers in the new-game test build every path straight off the guide root. Next clicks `Guide + "Dialog_Box"` twice per line. Name writes into `Guide + "Input_Name"` and clicks `Guide + "Name_Confirm_btn"`. The test then clicks `Guide + "Character1"` and `Guide + "Pokemon_Confirm_btn"`. Click asserts that an active object exists at the path, so any control that has moved fails the test at once. The guide panel now groups its dialog under `Dialog/` and the two choice screens under `Choice/Choice_Character/` and `Choice/Choice_Pokemon/`, with the hero portraits one level deeper under `MainCharacter/`. I'll keep three prefixes next to the guide root, for the dialog box, the hero screen and the starter screen, so each click stays a full path and reads like the panel it targets.

Full paths over the path-end lookup the shared Player's click seems to allow: names like `Lab_Name` or `nextbtn` could well appear in more than one panel. A full path makes a click land on the intended object, or fail plainly when it doesn't.

The starter check only covered the default pick: hash 10007 with skills 1001 and 1101. That says nothing about whether the starter screen's group and arrow buttons work. I'll click `PokemonGroup2`, then `nextbtn`, and assert that `Pokemon_Name` shows `pkm_10162` before confirming. Afterward the party should hold a single level-5 pokemon with hash 10160 and skills 1001 and 1103, and the save/load round trip at the end should bring back 10160. The name key and the hash differ. I'm taking both from what the game shows rather than assuming one follows from the other, and that mapping is worth a look if the assertion ever surprises.

For the refused name, the old check wanted the input emptied after "Serena1". What the player actually sees is a refusal tip. So I'll assert that `lab_nametips` exists under the hero screen, with a message saying the 7-letter name is refused, and that the title label still reads k5202, moving to k5203 once "Serena" is accepted. I'll fetch the `Lab_Name` label once after picking the character and reuse it for both checks, instead of looking it up by path each time.

WaitLoading only spins while `HandleLoadScene.bLoading` is set, up to 200 frames, then steps two more. Loading could stall with the bar short of full or the screen still up, and the test would read the scene underneath as fine. I'll have it also assert that `GameUIControl.Instance.ldPanel`'s slider sits at 1 and that the panel object is inactive. The slider lookup uses `GetComponentInChildren<UISlider>(true)` because the panel is expected to be hidden by then, and a plain lookup skips inactive children.

On the Play side, I'll check that the NPC with name key `k10001` (the sister) stands at 137,31, near the hero's 140,33. I'll also check that `pnl_opreation_tutorial` is present under the panels after a new game. The existing test that enters Play by loading a save should instead assert that the tutorial is absent, since only a fresh game ought to show it. Between them, these pin down the guide's hierarchy, a non-default starter choice, the refusal tip, a finished loading screen, and the tutorial appearing only for new games.